The player test helper that pushes a spike onto the player looks only at spikes on the level manager's last platform. It should instead find any shown spike on the platform in play, so that spike-contact tests still work when that platform is not the last one tracked.

Today `spikeHit` gets its candidates from `spikes()`, which walks the children of `levelManager.lastPlatform`. It keeps the ones whose `PolygonCollider2D` is enabled, picks the one at `index`, moves it onto the player's position and runs a frame. This ties the tests to the level manager's idea of a "last platform". That probably stops matching the platform in play once the other changes land, and it also treats every child of that platform as a spike. I would rather search the scene for all enabled `PolygonCollider2D` components and take the transform of the one at `index`. That way the helper no longer depends on the level manager or on platform hierarchy, and `spikes()` can go.

The risk is that any other object with an enabled polygon collider would now count as a spike. I still need to check that only spikes carry one. `FindObjectsOfType` also has no guaranteed order, so `index` values above 0 are less predictable, and tests that pass an index should be checked. I also need to look for other callers of `spikes()` before removing it. A test should confirm that a spike hit still registers contact with the player.